The table validation code has redundant explicit casts. One example is widening OEMCapabilities1 to ulong before Utility.GetBitField. These casts add noise to checks that are meant to be easy to read and audit. The code should drop the casts and keep the same comparisons and results.

The AMT check reads bits 0 and 1 of the 8-bit OEMCapabilities1 byte through Utility.GetBitField. It compares each bit to the expected value, appends a message and sets ret to false on a mismatch. Before the call it casts the field to ulong. If GetBitField takes a ulong, a byte or other unsigned field widens to it implicitly with no loss, so the cast changes nothing. The same holds for the int cast on Header.Length, the uint casts on Description and SystemID, and the XmlAttributeOverrides cast on null in the answer-sheet deserialization.

Removing the casts is only safe if overload resolution still picks the same methods. That needs a look for GetBitField, for GetSmbiosTableTextStrings and GetSmbiosTableTextString, and especially for the bare null passed to Deserialize, which could become ambiguous if another overload takes a reference type. A test should confirm that the 0x03 example from the comment still yields 1 for both bits and that the messages are unchanged.